When a music track can't be played, for example because its resource is missing or the track index is invalid, the music controller gets stuck. Every later request to play music is silently ignored, so switching scenes (say, starting a Golf game from the menu) leaves the wrong music or none. Fade-ins can also fail to finish, so a music volume chosen in Settings is not applied reliably. Stopping music with no playlist assigned should not throw either. Failed tracks should leave the music free to play the next request, and fade-ins should end at their target volume.

PlayMusic drops any request while play_lock is set. The lock is meant to be cleared when PlayCO completes, when it finds the playlist finished, and by StopMusic. But PlayCO has several early exits that just yield break: the else branch, a null actual_track, and track_number of -1. PlayTrackCO also yield breaks after logging its "track_number" error. None of these clear the lock, so one failed track blocks all later music. StopMusic also reads playlist.playlist_songs in its range check without testing playlist for null.

The fix is to clear play_lock at each of these exits, which matches how the completion path already handles it. A single cleanup point would also work, but the early exits are few and easy to read, so explicit clears are simpler. I'll update the comment in PlayMusic to list the early exits, and add a playlist null check in StopMusic.

The fade-in loop runs while audio_source.volume is below act_vol. It moves toward the target with Mathf.Lerp using fade_in_speed times the real delta time. Each step only covers part of the remaining gap, so the volume approaches act_vol without reliably reaching it, and the loop may never end. I'll stop the loop once the volume is within 0.01 of act_vol. I still need to check that the code after the loop then sets the volume exactly to act_vol, or the gap will remain. The loop also exits if Time.timeScale is 0, and that stays as it is.

A test should point one song at a missing resource and give another a fast fade_in_speed. It should then check that a music volume set in Settings ends at that value, and that a later scene's track (GolfTheme) still starts.